When a beacon is triggered while the app is in the background, the notice it produces (title and message) is only published inside the app and never reaches the driver. The notice should appear as a notification on the phone, so drivers actually see prompts like adding a card to park.

Right now the Android application's OnCreate just constructs App with AddPlatformServices and drops the instance. The NotificationProcessor's Notifications stream emits notice objects with a Title and Message, but nothing on the Android side subscribes to it, so a background beacon's notice goes nowhere visible. I'll subscribe to that stream in OnCreate and post each notice through the NotificationManager via Notification.Builder, using the notice's title and message. I'm using a single id of 1, so a newer notice probably replaces the previous one instead of stacking. The builder needs a small icon, and the generated Resource class has no icon drawable yet, so I'm adding an icon drawable. The aapt-generated Drawable ids then shift: icon takes 0x7f020003, and partner_marker, standard_marker, ubipay_marker and vacancy_marker each move up by one.

The background beacon test should stop listening to the in-app stream. Instead it should check that the NotificationManager's posted count grows while the activity is backgrounded, and that the last posted notification has the Carlton Lygon title and its add-a-card text.